In the main window's edit-mode toggle, one visibility value controls every editor-only control: the docks, splitters, overlay, pause, save, revert, guide snap, learn lamp bits and zoom. That value lives in a local named only `v`, so a reader cannot tell what it stands for without tracing it back. Give it a descriptive name. Behaviour must stay exactly the same.

When edit mode is toggled, the method sets `EditModeToggle.IsChecked`. It then computes a single `Visibility`, Visible when `on` is true and Collapsed otherwise, and assigns it to LeftDockPanel, RightDockPanel, both dock splitters, EditOverlay, PauseToggle, SaveButton, RevertButton, GuideSnapToggle, LearnLampBitsToggle and ZoomDropDown. The comment above it already explains that one value drives all of these, which is what keeps them appearing and disappearing together. The name `v`, though, says nothing, and the list of assignments is long enough that its meaning fades by the last line.

I am renaming the local to `editorVisibility` and leaving the structure alone. I could hoist the controls into a collection and loop over them, and the repetition hints at that. But that would add a field and a place to keep in sync, for a purely readability problem, so a rename is the minimal honest fix. Nothing else changes: the same controls get the same value, and the `BodyView.EditModeActive` and `_stationViews` handling that follows stays as it is. Since behaviour is unchanged, no new test is needed. An existing check that toggling edit mode shows and hides these controls together would still apply.